The vendor model's tests cover only the dictionary round trip. Several behaviours that callers depend on have no tests, so a regression in any of them would go unnoticed.

The first is the defaults a vendor gets when it is rebuilt from a sparse stored dictionary. The second is validation, which must name each failing property. The third is the message of the vendor validation exception. The fourth is how the vendor's friendly ID behaves: it is computed, then pinned, or taken as the stored value. The last is archiving and unarchiving.

These should be pinned down in the vendor test class, alongside the new notification, purchase order and RFQ tests.

Today the vendor test class has one round-trip test. It checks that IsArchived, DateCreated and DateUpdated survive a trip through the dictionary. Nothing covers a dictionary that holds only "Company". From the expectations I am writing, that case should yield an empty Guid for _id, "Print" for SendType and VendorType.Inventory. Validate is not exercised, and neither is the message VendorValidationException builds from its ValidationResults. The friendly ID logic is not tested either, and it is the subtlest part.

For validation, I build a vendor with an empty Company, a three-letter State "ILL" and an over-long Zip "12345-67890". I then assert that the member names, sorted, are exactly Company, State and Zip. Sorting keeps the test independent of the order Validate emits results. A second vendor uses Company "Acme", State "IL" and Zip "12345-6789", and it must return no results. That shows the ZIP+4 form is accepted, not just rejected. The exception test checks the exact text "Vendor validation failed: A; B", so the prefix and the "; " separator are fixed.

The friendly ID test carries the most weight. With no LegacyVendorID it reads "Acme-". After LegacyVendorID is set to 42 and AssignFriendlyID is called, renaming the company must not change it, so it stays "Acme-42". Pinning is what separates it from a plain computed property. A stored "FriendlyID" in the dictionary must win over the computed value when FromDictionary reads it back. I still need to check that the model reads that key rather than recomputing it. Archive and Unarchive get a small test that toggles IsArchived. The test file needs using directives for System.ComponentModel.DataAnnotations and for the Core.Exceptions namespace.